The camp test for a destroyed home only checks that the danger sign appears when the home is bitten, and then that the wave fails. Nothing checks the home's health bar. I want the test to also confirm that a bitten home shows a shorter bar that matches its remaining health. Then a bar that doesn't update, or is scaled wrong, gets caught.

DestroyedHomeFailsTheWave builds a camp with a Bite box near the home and a HouseUI object carrying HouseDanger, whose danger object starts inactive. It runs until danger turns active, then until the herd's destroyed flag is active. Then it checks that Home is gone and that one rubble clone exists. The HouseHealth component, whose health field points at the bar object, is never set up, so its scaling is never exercised. I'll create a HouseBar object and a HouseHealth object pointing at it, next to the danger setup in the same scene-building callback.

The assertion goes right after the danger sign appears. At that moment the home has taken one bite and is still alive. I expect the bar's localScale.x to be 0.07 × 2/3, checked to 4 decimal places. That assumes a full bar is 0.07 wide and one bite leaves two thirds of the health. I should confirm both against HouseHealth and BuildHealth before relying on them.

Timing is the fragile part. If a second bite lands within the same step, the bar will already be at one third. So the check must happen in the same frame the danger condition becomes true. The final destroyed-state checks stay as they are. I'll also update the comment above the test so it mentions the sign and the shorter bar.